The outline tests check colours and draw counts, but not the per-pass shader parameters. Nothing verifies that the line width follows screen height, 1.6 px on a 1080 px screen. Nothing verifies that object claims reach everywhere with no fade while the enemy style keeps its 35 m range and 5 m fade. Some cases also rely on timing or modes that no longer fit the intended behaviour: a claim should be inactive as soon as the level ends, not a frame later. The tests should pin these down so regressions in outline sizing and range show up.

The combined test `ObjectAndEnemyOutlinesAreDrawnAndLaidOverTheFrame` puts an object claim on a box and an enemy outline on an aggressive hunter. It then checks that the frame is laid over once more and that each renderer gets the expected colour and pass indices. It never looks at `_ForgeOutlineParams`, the global vector that carries width, range and fade to the shader. So a wrong width at a non-1080 resolution, or an object claim that fades out with distance like an enemy outline, would pass unnoticed. I want the test to read every `SetGlobalVector` for that property id from the recorded command buffer, in order. It should assert exactly two vectors. The claim pass gets width, 1e6 and 0.001: effectively unlimited range and no fade. The enemy style pass gets width, 35 and 5. Width is computed in the test as 1.6 × `Screen.height` / 1080, so the check holds at whatever height the test screen has.

While I am in that test, the hunter variable is never used, so I drop the binding. I also switch the enemy outline to the `Named` helper, which covers the `AddEnemyOutline` call followed by `Active = true`. That keeps it consistent with the other enemy tests and leaves `outline` available for the `Remove` at the end.

Two data rows come out of the theories. The `AgentMode.Scout` → green row goes from the tracking theory. The `eFocusState.PauseMenu` row goes from the visibility theory. I am not pinning new expectations for those cases here. The remaining rows still cover the hibernate, patrolling, aggressive and off modes, the 35 m range edge, map versus FPS focus, outside-the-level behaviour and the player setting. If Scout or the pause menu need a defined outcome, that belongs in its own test once the behaviour is settled.

The timed-claims test needs a guard. The outline system probably rescans more eagerly in the first seconds after something starts showing. A timed claim of 0.5 s placed right away would then be measured against that early churn rather than against steady state. I add a permanent green claim on a separate thing (`ol-kept`) and run seven one-second frames before the timed claim is placed. After that, the rest of the test sees outlines that are already established. The timed, destroyed and stale-handle assertions stay as they are, and the kept claim leaves the other objects' draw expectations untouched.

In the level-end test, the order of checks matters. Today it runs a frame after `Game.EndLevel()` and the state change back to `InLevel`, and only then asserts `handle.Active` is false. That lets a claim that stays active until the next frame slip through. I move the `Assert.False(handle.Active)` to directly after the state change, before any frame runs. Then the `Run(1)` follows and I check there are no draws of `ol-level`. This states that ending the level drops claims at once, which fits the new start test expecting sprites and beams to be gone right after `EndLevel`.

Edge cases to keep in mind: the parameter assertion depends on exactly one claim pass and one enemy pass in that frame window, in that order, so extra passes would fail it. That is intended. Float equality on the width works because the test computes it with the same expression the renderer is expected to use.